The UI test classes leave work behind after each test: disposal only stops the app, and tests that depend on particular seed data assume whatever configuration a fresh start provides. Tests should leave nothing behind, and tests that depend on known data should load it explicitly.

Today DecisionTreeMenuTests.Dispose calls AppHarness.Stop_(), and both facts go straight from AppHarness.StartFresh("HACCP") into opening frmDecisionTreeMenu. They read and compare Questions() as if a fresh HACCP start already holds the questions and usages they exercise. The cleanup is also weak: stopping the app is probably all Dispose does, so any state a test leaves may carry into the next one. I am changing the other test classes in the same way, so the harness contract should be the same everywhere.

Each fact that relies on seeded decision-tree data now calls AppHarness.ApplyFixtures() right after StartFresh. Dispose calls AppHarness.Finish() instead of Stop_(). Stop_ stays in use elsewhere to stop mid-test, so I keep it and add Finish for teardown. I still need to check that ApplyFixtures loads the HACCP questions these assertions expect, including the used question that RefusesBlankDuplicateAndUsedQuestions depends on. Otherwise the refusal checks pass or fail for the wrong reason.